The `RefreshDataMessage.DataTypes` member names are being brought in line, so several now change between singular and plural. Examples are `Vehicle`, `Subcontractor`, `System`, `OfficeReport`, `AddressFormatElement`, `ExternalDataServicePoint`, `ShipmentChangeElement` and `RuralDistrics`. This switch still names the old members, so it no longer builds against the new enum. Its cases need to refer to the current names. Each incoming refresh notice must keep marking exactly the same cache lists as "update in progress" for the message's office as it does today. Nothing about which caches get flagged should change.

This switch reads a refresh message's data type and calls `SetCacheUpdateInProgress(fdm.OFF_Id, true)` on the matching cache lists. A few cases deliberately do not map one to one. A `Subcontractors` notice flags only `SubcontractorDeliveryOptions`, not the subcontractor list, and the comment says so. A `Vehicles` notice flags `VehicleDeliveryOptions` and `VehicleCapacities`. The `OfficeReports` case flags `OfficeReports`, which the preceding case also flags. The problem is only the labels. The enum members these cases name are being renamed, and the sibling switches that mark data dirty are moving to the new names. Left alone, this switch would reference members that no longer exist.

I will change only the case labels and leave every body untouched. The targets to use are `AddressFormatElement`, `ExternalDataServicePoint`, `OfficeReport`, `RuralDistrics`, `ShipmentChangeElement`, `Subcontractor`, `System` and `Vehicle`. `RuralDistrics` looks misspelled. Why it is spelled that way is unclear, but the other switches use that exact spelling, so I will match it rather than invent a different one. The `Subcontractor` and `Vehicle` cases will keep their comments, because the comments describe behaviour that stays the same. I will not add aliases or mapping layers. One name per member keeps every switch over `DataTypes` consistent.

The renames do not all go the same way. Some plural members become singular here, while elsewhere singular ones become plural, such as `PriceCollections`, `PriceModes`, `RuralDistrictZipCodes` and `UserOfficeSettings`. So I cannot apply a blanket rule. Each label has to be checked against the enum as it now stands. I also need to make sure that no two labels in this switch end up naming the same member, since that would fail to compile. I should confirm the underlying numeric values of the enum stay stable, so messages already in flight or persisted still land in the same case. That is probably true, but it lives in the enum itself and needs a look. Any other switch or lookup over `DataTypes` in the project also needs the new names.

A test should send one message per renamed type for a given `OFF_Id` and assert which lists become "update in progress". A `Vehicle` message should flag both `VehicleDeliveryOptions` and `VehicleCapacities`. A `Subcontractor` message should flag only `SubcontractorDeliveryOptions`. An `OfficeReport` message should flag `OfficeReports`. `RuralDistrics` and `System` should flag `RuralDistricts` and `Systems` respectively. Lists belonging to other offices should stay unflagged.